The record selection dialog cannot be built from a document. Callers get a checkable tree with nothing in it and must fill it themselves. The dialog should take the open document and show its resource categories, then the top-level result areas under their categories, each with its child areas and open projects. Reading back the checked ids and the selected record must work for any general data record placed in the tree, not only the one narrow record type the code expects today. Without this, pickers that should list areas and projects open empty or fail.

Right now the dialog only has its designer setup. `InitializeComponent` creates `checkTree` as a `DecisionRecord`, and the field is declared with that type. That is an odd choice for what is plainly a tree control: the code calls `GetCheckedElements` and `ActiveNode` on it. The reading side is tied to `Record2`. `CheckRecords` casts every checked element to `Record2` to take its `RecordId`, and `SelectedRecord` returns the active node's tag `as Record2`. Nothing in the class loads the document's data, so every caller has to build the tree on its own.

I'll add a constructor that takes the `DocumentModel`. It runs `InitializeComponent`, keeps the document, and gets the `ProjectDataSet` from `GetDatabase()`. From there it adds every resource category through `AddRecordNode`, then every result area for which `HasPotentialParentInCollection()` is false, through `AddResultAreaNode`. Both queries go through `SelectBase` with a null criteria, which should return every row.

Skipping areas that have a parent matters. I expect `AddResultAreaNode` to place child areas and open projects under their parent, so adding them at the root as well would list them twice. Categories go in first so that the areas have their category nodes to hang under. I still need to check two things: that both helper methods and the `document` field exist with those signatures, and that a null criteria really does select everything.

The tags in the tree will now be category records, result areas and projects, so the `Record2` casts are too narrow. I'll widen them to `DataRecord` in both `CheckRecords` and `SelectedRecord`. I'll also make the tree control an `ExtendedTreeBase`, in both the field declaration and `InitializeComponent`, since that is a tree type and has the check-state API this class uses. I need to confirm that `ResourceCategoryRecord`, `ResultArea` and the project records all derive from `DataRecord`. The foreach cast in `CheckRecords` throws on any checked tag that doesn't, and `SelectedRecord` quietly returns null for one.

Callers that read `SelectedRecord` as `Record2`, or that construct the dialog and fill it themselves, also need a look. Tests should check several things. A document's categories and top-level areas must appear at the root, and child areas must not show up there as well. Checking nodes and reading the ids back must return exactly the checked `RecordId`s, with the list cleared first. `SelectedRecord` must be null when no node is active.